In the Excel conversion code that writes text into a cell backed by the shared string table, the local holding the looked-up shared string item is called `cntNode`. The name is unclear and makes the replacement logic harder to follow. It should get a name that says what the element is, with no change in behaviour.

The block takes the cell's InnerText as an index into `stringTable.ChildElements` and keeps the element it gets back in `cntNode`. If that element's InnerText is null or empty, the code appends a new `S.SharedStringItem` holding the text. Otherwise it takes the item's InnerText as `templateText` and runs Replace on every `S.Text` descendant, so the run formatting stays, and then saves the table. The element is a shared string item, but `cntNode` says nothing about that, and it is unclear what the abbreviation was meant to stand for. Renaming it to `stringItem` fits the `S.SharedStringItem` type and the comments around it, which already talk about "the item".

This is only a rename of a variable local to the method. I have to update all four places it is used: the lookup, the emptiness check, the `templateText` assignment and the `Descendants` loop. The int.Parse on the cell text, the append-and-repoint path and the Replace behaviour all stay the same. No other code can refer to the variable, so a build that compiles and the existing conversion tests still passing are enough. No new test is needed.